When a player logs out and back in, master lists get read from the server again into the same shared instance. Any indexes built during initialisation keep the entries from the earlier session. Each login should start from a clean list. A failed read should leave the previously loaded list in use.

Right now ReadFromServer takes the existing Instance and hands its name to GameServer.ReadMasterList. When the rows arrive, it calls InitFromJson on that same object. The comment I'm adding notes that OnInit builds indexes. Those indexes live on the list object, so a second login adds to whatever the first login left there. I could clear the indexes inside OnInit, but every subclass would have to remember to do that. Building a new TList for each read is simpler and covers every subclass at once.

The new list should only replace the static instance after InitFromJson succeeds. That way nobody sees a half-built list. If rows is null, the callback should get the current Instance, not the empty new list. I use list.name for the request and the error message, so the name has to be available on a freshly constructed list. I should check that it is. A test should log in twice and confirm the index lookups hold no duplicate or stale entries.